Saving a track's edits throws an exception when the track number box holds text that is not a number, such as letters or stray characters. Saving should go through and store a track number of 0 instead, so users do not hit an unhandled error while editing track details.

When the edited track is written back, an empty tbTrackNumber is first turned into "0". Then Convert.ToInt32 parses the text and stores it in column 14 of drSavedRow. That guard covers only the empty case. Any other text that does not parse, such as "3a", makes Convert.ToInt32 throw a FormatException partway through filling the row. I switch to int.TryParse into a local int and store that in drSavedRow[14]. On failure it leaves the value at 0, which matches the empty-box behaviour. This avoids adding a try/catch around the whole save, and it avoids rejecting the input with a message.

The empty-to-"0" guard stays. The box still shows "0" for empty input. Unparsable text, though, stays in the box while the row gets 0. Out-of-range numbers also become 0. A test should save with "abc", with an empty box and with "7", and check that column 14 holds 0, 0 and 7.